AuditPage no longer compiles. Its partial class is split across several source files, and each part declares the page's constructor and XAML-compilation attribute as if it stood alone. Some parts also use namespaces that exist only in the foreign-program build. The page should build in both configurations.

Each partial file of AuditPage in SafetyProduct.Pages carries its own [XamlCompilation] attribute and its own parameterless constructor calling InitializeComponent. Combined into one class, these give duplicate-member and duplicate-attribute errors. Two parts also define the same FindResource helper. In this file, the constructor and attribute go, and the template builder LoadDataTemplate is renamed to CreateEmployeeRowCell so its purpose is clear next to the other cell factories. Two of the other parts turn their constructor bodies into private methods. I still need to check that exactly one constructor remains somewhere, calls InitializeComponent once and invokes those extracted steps. I also need to confirm that nothing else calls the old LoadDataTemplate name.

Helpers.Constants, Helpers.Extensions, Models.System.Global and Xaml.Diagnostics move under FOREIGN_PROGRAM. They probably resolve only in that build. I must confirm this file's body uses none of them outside the guard. A build with and without the symbol should pin this down, along with a check that the page constructs and lays out its rows.